Many of the small setup and helper components in the game, such as the random material picker, render-queue setter, animation speed, sleeping rigidbodies, camera and atlas setup, the search cache, object fades, the position and ground binders and the cubic spline, have no tests. A regression in any of them would go unnoticed until someone plays. They need tests that pin down what each does on wake or over time. Those tests must not leak global render or quality settings into other tests, because shared state would make unrelated tests flaky.

The core services test class already has a Dispose that puts global Unity state back after each test: frame time, screen resolution and cursor visibility. It then calls base.Dispose. The components I want to cover are wake-time and per-frame helpers. Some of them probably touch global render settings, for example fog or the LOD bias, through the camera or quality setup. So Dispose should also turn RenderSettings.fog off and reset QualitySettings.lodBias to 1. Otherwise, a test that runs first could change what a later test sees. I still need to confirm which component writes those settings. Resetting both costs nothing either way.

For random materials, the behaviour that matters is that a JERandomMaterialHead makes every JERandomMaterialChild under it use the same index. Each child choosing on its own would give a zombie with a mismatched head and body. I build three parts with three named materials each and fix UnityEngine.Random.seed. Then I toggle the root eight times and check two things: within one activation every part's material name ends in the same digit, and across activations more than one combination appears. Without that second check, a picker that always returns index 0 would pass. In the same test, SetRenderQueue must give its renderer its own material with queue 3100. The shared material must stay at 2000, and another renderer using that material must keep the same instance. Once the object is destroyed, the private copy must be destroyed with it, or it leaks.

The wake-time setup components fit in one test. AnimationSpeed must set the clip's state speed to 2. StartAllChildrenSleeping must reach inactive children too, so one crate starts inactive and I check all bodies, including inactive ones. EnableCameraDepthInForward must set depth texture mode. JECameraManager must publish its camera. For JEAtlasSwitcher, the subtle case is runBeforeLevelLoad. Such a switcher must not apply its replacement on wake, only when RunBeforeLevelSwitch is called. An ordinary switcher applies on start.

The search cache is meant to remember its first answers, and the test pins down exactly that. A null result for BoxCollider stays null even after a leg with a collider is added. The rigidbody array records both bodies. Nulling an entry in the returned array must not corrupt what the next call returns, which rules out handing out the internal array. The cached count stays at 2 after the leg is deactivated. Repeated lookups must also reuse one JESearchCache component rather than adding a new one each time.

JEObjectTween fading in through a JEShaderSwap should switch to the transparent shader with alpha 0 as soon as it activates. Alpha should be about half at the halfway point, which I allow as 0.45 to 0.55 to absorb frame steps. At the end it should reach 1, restore the original shader and disable itself. A fade-out should finish at alpha 0, and re-enabling it must reset alpha to 1. The test also asserts that no exceptions were logged.

For the binders, position-only binding with a startup delta keeps the 1,2,0 offset from the player and ignores the player's rotation. TerrainBinder puts the ground on Globals.TerrainLayer. JEOnGroundLimiter snaps the can to ground height 2 and shows its onGround target. rotateSpine ends at a fixed rotation, which I compare by angle rather than by exact quaternion. The spline test checks that each segment starts and ends on its knots and that the first distance equals the chord length. It also checks that a spline of one segment with two points reports itself invalid.